In the branch that builds the parameter text for a constant feeding a second shape, the local names `item` and `secondShapeOp` hide what they hold. One is the parameter whose number format and unit are used to display the constant. The other is the shape connected to the constant's partner input. Please rename them to say what they mean so later readers don't misread the lookup. Behaviour must not change.

In this branch the code asks `secondShape` for the element on input "0". If that element is the constant `shape` itself, it asks for input "1" instead, because the comment says input 0 is the constant. If a partner exists, it looks up that partner's operator in `PlcParameters` and formats `op.ConstValue` with the found parameter's `lNumber` and `sUnit`. If there is no partner, it falls back to the constant's own parameter through `GetParamNumber(op)`. The logic is fine, but `secondShapeOp` reads like an operator when it holds a connected shape element. `item` says nothing about why it is fetched: it only supplies the display format and unit.

I'll rename them to `partnerShape` and `formatParameter` and leave every call, condition and string untouched. I'm not pulling the duplicated `param` assembly into a helper here, because that would mix a restructure into what should be a pure readability change. Both names are local to this else-block, so nothing else in the file should need to change, though I'll check that neither new name shadows an existing local or field. No new test is strictly needed. Any existing coverage of the constant display text should still pass, both when the partner is on input 0 and when it is on input 1.